TBoldOcl has no step that turns OCL text into a syntax tree through the new parser core. Each expression would have to be parsed again on every use, and a parse error would not say which expression failed. Parsed expressions should be cached by their text and reused, but never while another evaluation is still using the same one. Separately, when the root element is an empty multi-valued property, evaluation should take the property's declared type as its context. Today that case does not seem to be recognised, so such expressions can lose their static type.

TBoldOcl already holds fOclDictionary and builds the scanner and parser tables lazily through OclScannerTable and OclParserTable. What it lacks is the piece that ties these together. I want a protected parse routine that takes the OCL text, a flag for whether to use the dictionary, a ref entry for the result, and a context classifier. When caching is on and the dictionary already has an entry for the text that is not marked UsedByOtherEvaluation, I claim it by setting that flag and return it. Otherwise I build a BoldOclParser from the two tables and a TBoldOclParserCoreBackend over fModel, parse the text, and wrap the root node in a new entry. I keep the text as the key so that lookups stay simple.

The main edge case is re-entrancy. An expression can be evaluated while the same text is already in use, for example from a derived member. Handing out the busy cached entry would share state, so in that case I parse a fresh copy and the caller owns it. I add a new entry to the dictionary only when no entry exists for the text. Then it is marked OwnedByDictionary and in use, and a busy cached entry is never replaced. On a parse failure I catch EBoldOCLError, set its OCL property to the text, and rethrow, so the message points at the expression.

The context fix is a single condition. The empty-collection branch tests ContentType.Collection. For properties that hold objects the relevant value is probably ContentType.List, so the branch probably never fires. I still need to confirm which enum values property containers report. Tests should check four things: a second parse of the same text returns the cached entry once it is released; a busy entry leads to a fresh parse that is not stored; a syntax error carries the OCL text; and an empty list property as root gets its StructuralFeature.Type_ as context.